The Venn diagram controls (two-, three- and four-set) come up with blank sample names, zero or empty counts and default region colours once a model is loaded. The values are assigned in code, but the screen never shows them, so the diagrams are useless until the control is rebuilt. The names, counts and region brushes should appear as soon as a model is given to a control, in all three controls.

VennGraph_2 sets DataContext = this and binds XAML to plain auto-properties: the region brushes such as RegionAColor and RegionBColor, and the name and count strings like AB_UpCount, AB_DnCount and AB_ContraCount. SetModel fills these from the model, but the bindings read them when DataContext was set and nothing tells WPF they changed. The class comment already states that values set after the first read are not shown. VennGraph_3 and VennGraph_4 have the same pattern and the same comment, so all three need the same fix.

One way is to turn every property into a backing field with a setter that raises a notification. That means many near-identical properties per control, and only SetModel writes them. I will instead have the controls implement INotifyPropertyChanged and raise PropertyChanged once, with an empty property name, at the end of SetModel. WPF treats an empty name as "all properties changed" and refreshes every binding, brushes included. The null-conditional invoke covers the case where nothing is subscribed yet. The catch is that a property assigned outside SetModel still won't refresh. I need to check the brush assignments and see whether they run only before or inside SetModel. I'll update the doc comments to say this. A test should set a model after the control loads and check that bound text and fills reflect it.